The main menu UI code no longer builds against the current save data. It compares suit states and stores suit types using enum names that don't match what the save layer returns. Probably at least one call to UpdateChallengesMap also passes only two arguments. The menu code, including the suits tutorial and the level-allowed-suits checks, needs to compile again and keep its current behaviour.

In UIManagerMain, the suits tutorial's Stage_2 branch compares GetSuitState(Gadget.Arrow) against GadgetState.Locked. The allowed-suits loop stores GetSuitType's result in a GadgetSuitType local. The save data keeps suit states as a SuitState array: Gadget.None starts as SuitState.Unlocked and every other gadget as SuitState.Locked. The store code and the save tests use SuitType values such as ClassicPlus and Unlocked. So the menu code uses the wrong type names. I could add aliases or wrapper enums to keep the old names, but that would create a second vocabulary for the same state. Renaming the references to SuitState and SuitType matches the store screen, which makes the same move from GadgetState.NotPurchased to SuitState.Locked. The tutorial logic keeps its meaning: it shows the arrow text when the arrow suit is not locked or its suit type is above zero.

I'm also defaulting updateTextures to false on UpdateChallengesMap. Callers probably use the two-argument form. I still need to check every caller that wants textures rebuilt and make sure it passes true explicitly. Otherwise portraits would silently stop refreshing. A test should pin that a fresh save reports the arrow suit as Locked and Gadget.None as Unlocked. That way the tutorial branch falls to the untitled first text until the suit is bought.